The Steeplechase mesh generator passes its extruder sets to setModelExtruders and combiner.add using arrays whose element type is left to the compiler. This is fragile and probably fails to build now that the extruder fields have different concrete types. Brake and lift-hill segments must build and keep producing the same mesh pieces.

In the brake and lift-hill branches, the generator builds arrays with implicit element typing. It passes two of them to setModelExtruders and two to combiner.add, and each holds topTubeExtruder, bottomTubeExtruder and further brake or lift extruders. The compiler infers the element type by looking for a best common type among those elements. When the fields are different Extruder subclasses, for example a tube next to a box, no element type is one that all the others convert to. The compiler then rejects the array. If every element happened to be one subclass, the result would be a covariant subclass array, and a later write of another kind of extruder into it would throw at runtime.

Writing the element type as Extruder in all four places removes the dependence on inference. Casting a single element would also work but would hide the intent. Nothing else needs to change: the array contents stay the same.

A build is the main check. Beyond that, brake and lift-hill segments should still feed the same extruders to both the model and the combined mesh.